The existing tests don't cover how events reach Lua. Nothing checks that an event handler group calls its Lua handlers and then hands the event on to the global handler. Nothing checks what happens with undeclared events or wrong argument types. Nothing checks that a Lua-driven window routes UI messages such as click and press to Lua callbacks. These paths are what game scripts rely on for all their UI wiring, and a silent break would go unnoticed. I want tests that pin this behaviour down so future changes to the bindings or the event code can't quietly break it.

The test class already has a pattern I can reuse. `ScriptRun` takes script text, `Register` installs the generated wrap registrations, and `Started` runs the script so the test can read Lua globals back through the run's indexer. The existing tests stop short of the event system. `GlobalEventHandler`, `EventHandlerGroup` and the window component `GUIBaseLua` are exposed through their wraps, but nothing exercises them from Lua. I am adding two facts to this class and leaving the rest of the class as it is.

For the event group test, I create a global handler and a group chained to it, declare event 1 on the group, and register Lua handlers for events 1 and 2. Each handler appends to a `calls` table. The order I assert is this: a fire on the group runs the group's own handler first, then the global handler receives the same sender. `hasEvent` should report true for the declared id and false for the other. Adding a handler for the undeclared id 2 should not go through. I expect a log line containing "event [2] not declared", so I assert on `run.Log` rather than on a thrown error.

Firing event 3 on the global handler with no listener must be a no-op. The call count staying at 2 checks both that and the undeclared case together. I also check that the args object arrives unchanged by passing `EventArgs.Empty` in as a Lua global and asserting the handler received the same instance. Finally I call `fireEvent` through `pcall` with a plain string where event args belong. It should fail, and the message should start with "error:". That is the prefix I expect the binding layer to use, though it is worth confirming against the wrap before relying on it.

The window test needs a real hierarchy. I put the button under an intermediate Panel so that registering by child name proves the lookup is recursive and not limited to direct children. `RegEvent` by name should return the found object, and a missing name should give nil. The second registration passes the GameObject directly along with an explicit self table. That covers the overload that doesn't look anything up by name. `OnInit(tbl)` should make `tbl` the self for handlers registered without one. I check this through `click_self`.

I drive events with `SendMessage("OnClick")` and `SendMessage("OnPress", true)`, because that is probably how the UI library reaches the component. `Hide` should clear `showing`, and `Show` should restore both `showing` and the window's active state.

The trickiest part is `Wait`. While waiting, a click must be dropped. Once the wait has passed, clicks must arrive again. I loop on `run.Frames(1)` until more than 0.6 seconds of `Time.time` have gone by, against a 0.5 wait, so the check doesn't race the timer. After that, `UnRegEvent` for click must leave press working, and `ClearEvent` must drop everything. I assert the last `press_state` is unchanged after a fresh press. One edge case remains: the wait test depends on time actually advancing between frames in the test harness. If it doesn't, the loop would never end, so that needs a look when running.